A lot of view files, especially the BaseViews classes across the feature plugins, import namespaces they never use: XNA framework, various Pulse subsystems, and Solrivex collections, controllers and localization. The noise hides real dependencies, makes the files harder to read, and produces unused-using warnings. Only the imports each file actually needs should remain.

At the moment this file's using block includes Solrivex.Common.Collection, the Core Controller, View.Graph and Localization namespaces, three Microsoft.Xna.Framework namespaces, and Pulse.Assets, Graphs, Sound, StateMachine and Utils.Input. The body probably references only types from System, System.Linq, System.Runtime.CompilerServices, Solrivex.Common.View, MetroLog, Pulse, Pulse.Components, Pulse.Events and Pulse.Scene. The extra imports look like leftovers from a shared template, because the same pattern appears in many other BaseViews files. I trim each file's list to what it really uses and leave everything else alone. I am not adding global usings, because that would only hide the dependencies again.

The risk is removing a namespace that still supplies something: an extension method, an attribute, or a type whose name fits more than one namespace, like a Vector2 that could come from XNA. Before each removal I check the body for these. I also keep the #region Using markers as they are. The real test is that every touched project still compiles with no new errors. A build that also reports no unused-using warnings confirms it.